The slot machine can be configured but not played. Inserting coins, betting, spinning and cashing out do nothing, so the pay chart, the kitty and the play lock never come into effect. A spin should pay the first pay-chart line its three reels match, at the current bet level, plus that line's share of the kitty. A line marked to stop play should lock the game and hold the win as jackpot credits. Credits, spin count and kitty should survive a restart. Simulation mode must leave the database untouched.

Today the settings loader reads `credits` from the settings row into `MyTotalCredits` and fills the pay-chart controls from `pay_chart` (the `stop_play` checkbox among them). Nothing reads `spins` or `total_kitty`, and nothing ever evaluates a spin result against the chart. The play side (bet, spin, reel timers, key handling) goes in elsewhere. This file needs two things: the routine that decides and pays a win once the reels stop, and the routine that persists the balance. The loader also has to start picking up `Spins` and `TotalKitty`. Otherwise the kitty resets to zero on every launch, even though spins feed it bet by bet.

For the payout I read `pay_chart` straight from the database, positions 1 to 16, ordered by position, and take the first line whose three items match. I could use the pay-chart controls the loader fills, but the table is the saved truth. I also have to write back `times_hit` and `last_date_hit` for the winning position anyway, so one connection covers both. An item of -1 on a line means "any" and matches every reel item. Every other value, blank included, matches only itself. A small `ItemMatches` helper keeps that rule in one place. The bet column is picked by name, `bet1`, `bet2` or `bet3`, from the current `Bet`.

The kitty share is `TotalKitty * percent_of_kitty \ 100`, integer division, so small kitties truncate to zero. That amount is taken from `TotalKitty` and added to the line's pay. When `LogResults` is on outside simulation, I write the kitty balance to `kitty_log` after every evaluation, win or not, before bailing out on a loss. If the matched line has `stop_play`, outside simulation I set `PlayLocked`, add the win to `JackpotCredits`, show it in Label123, enable Button36 and raise Label120. Play then stays locked until that button is used. Otherwise `ImmediatePay` sends the win to `PayOut`, and the default adds it to `Credits`, which the property routes to the simulation balance when simulating. The bling sound plays on any win, and a line's `special_audio` plays from the custom audio folder if one is set.

Persistence goes into `SaveCredits`, which updates `credits`, `spins` and `total_kitty` on settings id 1 and returns early in simulation mode. It stores `MyTotalCredits + Bet`. A bet that has been placed but not yet spun has already left the balance, and it would be lost if the program closed before the spin. Coin insert and cash-out call it. The end of a spin probably needs to call it as well, and I still need to check that the reel-stop handler does so after counting the spin.

The edge cases are as follows. Position zero means no match: nothing is paid, no hit is recorded and Label9 keeps the zero that the spin set. VB's `And` does not short-circuit, but the conditions here have no side effects, so that is harmless. Simulation must skip the hit update, the kitty log, the pay log line and the lock. The kitty draw itself still happens in simulation, so simulated kitty behaviour stays realistic in memory.

Tests should force the reel stops and check the pay. Line 9 (1,1,1) should pay 5 at bet one, and 8,8,8 should pay 50 times the bet level. "Any" should match everything while the blank matches only itself. After a keyboard play the settings row should hold the saved credits and a spin count of 1, and `times_hit` on position 9 should reach 1. Cashing out should zero the stored credits.